Info flow values in the property editor should be editable from a combo box offering their allowed values, as geometry relation states should be. Today the allowed list can contain the same value twice when a caller passes duplicates, so the combo box would show repeated entries. Each choice should appear once.

InfoFlowEditValue stores a Value and an AllowedValues list. The list is built either from the caller's sequence or, when none is given, from every InfoFlow enum member, and then copied with ToList. Nothing stops a caller from passing a sequence with repeats, and those repeats go straight into the list. That has not mattered while nothing listed the values, but the property editor is about to bind a combo box to AllowedValues. A duplicate would then show up as two identical entries, and selecting by value would become ambiguous.

I will dedupe in the constructor with Distinct before ToList. Doing it there means every consumer sees a clean list, instead of each template having to filter. Distinct keeps the first occurrence, so the caller's order is preserved. I will also note on the property that each value appears once. The template selector and converters change alongside, and the XAML template probably needs a look too. A test should pass a sequence with repeats and check that AllowedValues holds each value once, in its first-seen order. A second check should confirm that the default still covers all enum members.